The headless build cannot show the sticker album. The menu links to it, and the Countries screen's back button goes to the album, but the scene builder has no entry for "Album". A player cannot browse a country's stickers, page through them, or open a player's card. The scene needs to be built from the existing album scripts: a country picker, paged stickers four at a time with locked and silver states, a card for each unlocked player, and a back button to the menu. It also needs to be reachable from the console and covered by tests.

Right now the scene switch in Scenes handles "GameResults", a menu and a Countries-style screen. That Countries screen already ends with Back("Album", root, "Album"), so it expects an Album scene to exist. There is no case for "Album", so loading it produces nothing usable. The game scripts are already there: AlbumPages, AlbumScene, PlayerButton, FakeAlbum, CountryButton, CountryLabel, HideAlbumText. What is missing is a hierarchy wired the way those scripts expect. I'm adding a case "Album" that calls a separate static Album(root) builder. Inlining it would make the switch unreadable; the builder follows the pattern of the neighbouring helpers.

The layout follows what the scripts reference. AlbumPages starts inactive, because it appears only after a country is chosen. Its CountryNameLabel is a child label. There are four PlayerButton stickers under it. Each sticker gets a name label, face, flag and shirt sprites, a "?" marker and an inactive "Silver" background. I fill these into the parallel lists on AlbumPages, and each sticker's originalSprite/Flag/Shirt point at the same sprite objects. All four stickers share one inactive "Card" object as objectToTurn. Each sticker gets its own name/country/team/position/age labels and sprites under that card, plus the card's single silver object. A TurnButton "Close" hides the card again. I clear audioName on the buttons so clicks don't depend on audio clips.

Paging goes through FakeAlbum on a "Pages" object. It gets a UIScrollView and previous, real and next page children, and a UICenterOnChild centred on the real page, because SnapForward and SnapBackwards probably rely on those. There are six inactive page markers, "Page 1" to "Page 6". The country picker is Countries/Scroll View/Grid. It gets one CountryButton per value of the Country enum, named by its code so GameObject.Find can locate it. Each button targets the album and has an "icon_"+code flag sprite, an inactive Glow, and a label whose CountryLabel index is the enum value. I build it from the enum rather than a hand list so new countries appear automatically.

Edge cases to watch. A locked sticker must not open the card. PlayerButton presumably handles that through its disabled state, and the test will check it. The last page must not snap past the end, nor the first before the start. The Glow should appear only when every player of that country is unlocked. Since the four stickers share one card, the card fields must be set per sticker while pointing at the same shared objects. Otherwise clicking sticker 2 would fill a card that is never shown.

Two other places need updates. The console Program needs an Album screen loop with n/p paging, 1–4 to open a card and back, plus an "album CODE" menu command. The tests also need to load the scene.

The tests should pin down several things. Opening BR hides Countries, names the page "Brazil", and sets the shirt and flag sprites. The Flurry "Album" timed events fire, with and without the Country parameter, and the timed event is closed after going back. An unlocked silver player shows its uppercased name and silver background on page two, and its card carries the right details. Every ALR player appears exactly once, in order, four to a page, and paging stops at the last page. Locked stickers ignore clicks. Glow depends on full unlock. Going back returns to "Menu".